The localization string IDs that enum members and display properties point at follow no consistent naming. Some are named after the displayed text, such as IncludeAllLiveLoads or LoadTypeConcentrated. Others, such as TrussProfileCommon, sit loosely beside the enum they serve. Because of this, translators and developers cannot tell which type and member a resource string belongs to, and it is hard to spot strings that are missing or unused. The wanted outcome is that every string ID clearly names its owning type and member, across the Defaults enums and the North American building-code properties. What users see in the UI must not change.

Today the Defaults enums LiveLoadCondEnum, LoadTypeEnum and TrussProfEnum have LocDisplayName attributes. These point at string IDs named after wording or a loose concept, such as IncludeOnlyLongTermLiveLoads, LoadTypeUniform and TrussProfileHip. You can't get from an ID back to the code element that uses it. The convention I'm moving to is Owner_Member. Enum values take the enum name plus the literal member name, so LiveLoadCondEnum_LLC_INCLUDE_ALL_LIVE_LOADS and LoadTypeEnum_LT_CONC. BuildingCodeStrings entries follow the same shape, so TrussProfEnum_Common and TrussProfEnum_Hip. I considered deriving the lookup key from reflection at runtime. I'm not doing that, because explicit IDs keep compile-time checking and leave the attribute usage as it is.

This file is one of many in the sweep. The drag-load settings, restraint and condition properties follow the same pattern, and so do the girder-load enums such as CarriedOnTypes and CornerFramingTypes. For example, DragLoadCondition_TotalDragLoad now serves both TotalDragLoadinPLF and TotalDragLoadinMass. For the members here, the work is renaming attribute arguments only. Enum values and their integer assignments stay the same, so serialized data is unaffected. TrussProfNotSet keeps TrussProfileNotSet in this file. Members that have no attribute, such as TrussProfFlat, stay without one.

Other things have to change with this. The DisplayNameStringID enum and the BuildingCodeStrings constants have to carry the new names. The resource files behind them need their keys renamed and the text values kept, or lookups will fall back or come up empty. Probably any satellite-language resources need the same key renames, and I still need to check that. I should also search for any remaining reference to the old IDs, including code that builds keys as strings. A test should go through every enum member that has a LocDisplayName, resolve its text, and assert that the result is non-empty and matches what it resolved to before the rename. For example, LT_CONC should still show the same concentrated-load label.